Liquid definitions loaded from XML get their Viscosity and Compression values from culture-dependent parsing. On a machine whose locale uses a comma as the decimal separator, a value like "0.5" can fail to parse and stay at zero. These values should load identically regardless of locale.

Right now the Viscosity and Compression cases call float.TryParse with only the string, which uses the current culture. There's even a comment admitting that "0.5" may fail under a comma-decimal locale, leaving the field at its default of 0 with no warning. The XML content is authored with dot decimals, so the parse has to be pinned to a fixed format rather than to whatever the player's OS locale happens to be. I'll pass CultureInfo.InvariantCulture along with NumberStyles.Float to both calls, add the System.Globalization using, and drop the now-obsolete comment. NumberStyles.Float keeps leading or trailing whitespace, a sign and exponents acceptable, which probably covers how the XML is formatted. Other numeric fields elsewhere in the loader may have the same problem and still need a look.

A test should set the thread culture to something like de-DE and check that "0.5" loads as 0.5 for both fields, not 0. It should also check that a malformed value still leaves the field untouched.